The test helper that builds an imported market folder always marks the market as having no intraday data. The intraday tests therefore hand-build their own copy of the same scrambled market file. The helper should be able to build a market with intraday data, so that duplicate setup can go.

MarketFolder writes the ten lines a market file holds into a folder named "import" plus the id. It scrambles them with cls_FlatDB.EncryptDecryptData and saves them under the MD5 of "DBmarket". The last two lines are hardcoded to "False". An intraday test needs them to be "True", so it repeats the same folder creation, Join, scramble and write inline with only those two values changed. That is the same logic in two places, and if the file format or the scrambling ever changes the two copies can drift apart.

I'll add an optional intraday Boolean, defaulting to False, and write CStr(intraday) into both trailing lines. Existing callers pass nothing and keep getting "False". The intraday test becomes ImportMarket(MarketFolder("3", "CCC", True)). A separate helper or a free-form array parameter would be more than this one flag needs. Both trailing lines get the same flag because the only caller so far sets both to "True". The existing intraday test, which imports market 3 and inserts fifteen-minute data, should keep passing; that confirms the helper writes the same file the inline code did.